GetOnlyModifiedRecords should keep working after the on-drive table API changes. It builds a temporary table holding only records whose Replacement is filled in. Today it creates that table through a structure-copy call on the table class itself; it should use the project's shared routine so its copy matches other tables of the same shape.

Right now GetOnlyModifiedRecords calls OnDriveTable.CreateNewTableWithTheStructureOfExisting. It passes VisualizationTable, a name built from "NonEmpty_" plus a new Guid, TempDataPath and OperationModes.Normal. It then walks every record and keeps those where the Replacement field is not empty. A null Replacement counts as empty, because of the ?.ToString() ?? string.Empty fallback. I am switching only the creation call to OnDriveTableHelper.CreateOnDriveTableWithSameStructure with the same four arguments, so the name, location and mode of the temp table stay as they are. I could keep the static on OnDriveTable as a thin wrapper, but one route for copying structure keeps field settings in step, so I am pointing this caller at the helper.

Other callers of the old method probably need the same switch, and I still need to search for them. The field-adding API now uses allowNulls as the named argument where it used allowNull. Any remaining allowNull call sites also need a look so everything compiles together.

A test should cover a visualization table where some records have a Replacement value and others are empty or null. It should check that the result has the same fields and holds only the filled records.